The test helper that starts an instrument can't yet support the zoom and standalone-panel tests we need. Seeded ini values that contain a dot or an equals sign, such as a scale of 1.5, get cut short. Mouse simulation can press, move and release the left button but can't turn the wheel. Tests outside the helper can't open their own UDP listeners for a panel started as a separate process.

Right now the constructor splits each seeded entry on both '.' and '=' with no limit. An entry like "Zoom.Scale=1.5" becomes four pieces, and only "1" reaches WriteInstrumentIni as the value. Limiting the split to three pieces keeps the section and key split at the first two separators and leaves the rest of the value intact, dots and all. Values containing '=' also stay whole. I also want to widen Mouse so it can raise OnMouseWheel. It already builds its handler name from the action string by reflection, so the only missing piece is the delta that MouseEventArgs carries, which is hard-coded to 0. I'll add it as an optional last parameter defaulting to 0, so existing press, move and release calls keep compiling and behave as before.

The panel test launches the program under mono and must catch both its command and value datagrams. It passes one port on the command line, and the values probably arrive on the next port up. So Receiver needs to accept a chosen port, still defaulting to 0 for an ephemeral one, and both Receiver and Receive need to be public. A port-plus-one bind can collide with a port already in use. I accept that for a test. The tests should pin down that a wheel delta zooms the square window and that a decimal scale survives being written to the ini.